The delete checkbox in the list adapter does not record anything when the user ticks it. Its checked state is never remembered, so rows do not show as selected for deletion. Ticking the box should mark that row. Rebinding rows must not loop or crash, including in modes where the box has no position attached.

Today `DeleteCheckChange` exists but nothing subscribes it to `m_chDelete.CheckedChange`, so toggling the box never reaches `m_CheckIdState`. I'll hook it up next to the `m_btnAction.Click` subscription, guarded by a null check the same way. Once it is wired, two problems appear. First, the handler casts `Tag` straight to int, but GetView stores the boxed position in `Tag` only in the multi modes. In the other modes `Tag` is null and the cast would throw, so I return early when it is null. Second, GetView itself sets the box's checked state, which raises the event again. Then `NotifyDataSetChanged` rebinds the views, which sets the box again. That can loop forever.

I'd rather not detach and reattach the handler around every assignment in GetView. So I compare `m_CheckIdState.Get(iPos)` with `e.IsChecked` and only write the value and notify when it differs. A test should check that a user toggle updates the state once and that rebinding triggers no further notify. A toggle in a non-multi mode should not throw.